During the first-run tutorial, the delayed guidance that fires after the helper ("suketto") selection and deck selection screens slide in jumps straight to the follow-up step. The opening guidance for each screen should appear first, so new players are not dropped into the middle of the flow.

Today, when the last tutorialFlag entry is still 0, TutorialSukettoSelectDilay and TutorialDeckSelectDilay each Invoke a method by string after a TweenPosition duration. The names they pass are "TutorialSukettoSelect2" and "TutorialDeckSelect2", the second-stage handlers. The first-stage handlers are never reached through this delay. I will point both Invoke calls at "TutorialSukettoSelect" and "TutorialDeckSelect". The "2" methods stay as they are, presumably reached later from the first stage. I still need to confirm that the unsuffixed methods exist in this class under exactly those names, because a typo in an Invoke string is not caught at compile time.

For the deck delay I will also read the duration from quest_sukettoSelect's TweenPosition rather than quest_deckSelect's. GameObject.Find on quest_deckSelect is probably unreliable at that moment, for example because it is inactive, and that would break GetComponent. The deck guidance then waits as long as the helper screen's slide does. I should check that the two tweens really last the same time. A test should run each Dilay method with the flag at 0 and assert that the first-stage handler runs once the tween has finished.